A single publishing client instance can publish to a given URL only once. Any later publish to that URL on the same instance fails before anything is sent. PublishDenaliDocument returns its error result, and PublishDocument throws to the caller. Callers probably hold one instance across many publishes, for example over COM, so repeat publishes to the same server must work. Each publish should use the user ID and password passed to it for that call.

Both PublishDenaliDocument and PublishDocument set _baseURI and build a new NetworkCredential. They then call _credentials.Add with the URL and AuthTypeBasic. _credentials is a CredentialCache that lives as long as the instance. CredentialCache.Add throws ArgumentException when an entry with the same URI and auth type already exists, so the second publish to that URL on the instance throws at this point. In PublishDenaliDocument the general catch swallows the exception and returns before any request is built. PublishDocument catches only WebException, so the ArgumentException reaches the caller. The doc comments on _credentials and PublishDocument describe this limit as if it were intended.

I will call _credentials.Remove for the same URI and AuthTypeBasic just before each Add. As I understand CredentialCache.Remove, it does nothing when no matching entry exists, so the first publish behaves as before. I prefer this to creating a new cache per call. The cache is a field that the request code probably reads, and replacing only the one entry leaves any entries for other URLs alone. Catching the ArgumentException and skipping the Add would keep the stale credential, so a publish with a different user ID or password would send the old login. Remove-then-Add always uses the latest values.

The comments on _credentials, the Add site and PublishDocument need updating so they no longer describe the one-publish-per-URL limit. A test should publish twice to the same URL on one instance. It should check that the second request goes out and carries the second call's credentials, for both methods. It should also check that a publish to a different URL still works.